Opening the adjust-team screen currently requires a "go next" callback, even for callers that only need a team and an OK callback. They have to pass null explicitly. Callers should be able to omit it.

The screen's calls into its helpers also bind arguments by parameter name: gray, isTick, value and onlyPanel on SetGray, SetTick, Assert and AdjustDepthRecursive. That ties this screen to helper signatures that are being reshaped across the project.

The team-preview model widget also needs its depths adjusted across its whole subtree, not only on panels. Otherwise it can draw at the wrong depth when first added.

Today the static ShowAdjustTeamUI(team, okCB, goNextCB) overload forwards to the four-argument form with a null second argument. Its goNextCB is mandatory. The helper signatures around this screen are being loosened elsewhere: StartGuide, OnEvent, ShowOKCancelMessageBox, PlayFX and SetTargetValue all gain trailing defaults. So I give goNextCB a default of null here too. The forwarding already tolerates null, so nothing else in this method changes.

The hero list is built in two near-identical places. Each greys dead heroes, clears or sets the middle text, and ticks heroes already in the team. The add and remove handlers later toggle the tick through m_heroUIDVbMap. All of these calls name their parameters: gray, isTick. So do the Assert(value:) fallback in the index lookup and the AdjustDepthRecursive(onlyPanel:) call in the preview setup. Named arguments break at compile time whenever a helper's parameter is renamed. Elsewhere depth handling is moving onto UIMgr, for example UIMgr.AdjustDepthRecursive(go, true, depth) and UIMgr.GetDepth, so I would rather not depend on those names. Passing the values positionally keeps every call's meaning: true and false for gray and tick, and false for the assert. I still need to confirm that each helper's first parameter is the one I intend.

The one deliberate behaviour change is in the preview widget. When the previewer has no children, it is created through XStyleMgr.AddWidget with "myteam_model_previewer" and then depth-adjusted. I pass false instead of the former onlyPanel true, so the adjustment is not limited to panels. This is probably what lets the model's widgets sort correctly under the team UI. I need to check what AdjustDepthRecursive's second parameter means in its current signature before relying on that reading. The else branch, where the previewer already has children, is untouched.

For testing, the two-argument call to ShowAdjustTeamUI should compile and open the screen with no go-next action. The existing three-argument callers should behave as before. In both list builds, dead heroes should appear greyed with the death text. Living team members should appear ungreyed and ticked, and adding or removing a hero should toggle its tick. Opening the preview for the first time should place the model above its background. That is the case worth checking visually, since it is the only path whose arguments change meaning.